For languages with translated sub-instructions, the PA screen's Begin button should show that language's own Begin.png. Today the image path is built wrongly, so the translated image is probably not found. It should be found under either the common WMT images folder or the app-data images folder.

When `IsTranslatedSubInstructions` is set, the code builds `path` by joining `StringConstants.WmtCommonImagesPath`, the language name, `Instructions\`, `PA\` and `Begin.png`. It then passes that path to `GetPathFromPossibleBasePaths` with `WmtCommonImagesPath` and `BaseWmtAppDataImagesPath` as the bases. The existing comment admits the path "already starts with WmtCommonImagesPath" and is resolved against the bases again. It also says this differs from the Done image path in FRViewModel. I still need to read `GetPathFromPossibleBasePaths`. If it joins each base with the given path, the common folder either appears twice, or, if that folder is absolute, overrides the app-data base. In both cases the app-data fallback probably never applies.

The fix is to pass a path relative to the language: language name, then `Instructions\PA\Begin.png`. That lets the helper try each base in turn, as FRViewModel does, and the stale comment goes away. I will also check other screens for the same pattern. A test should set a language with translated sub-instructions and assert that `BeginButtonImageUriString` ends in `<Language>\Instructions\PA\Begin.png` and names the common images folder only once.